Reversed load cases currently get no M-N interaction results from this calculation: the method returns early whenever the load case is reversed. Those results should be computed for reversed load cases as well. Two related inconsistencies should also go. The resistance along the load ray is computed with a different design method depending on whether non-ductile springs exist. The component rows also carry a hogging-ductility flag per spring. The resistance calculation should be chosen one consistent way, and the rows should no longer duplicate ductility information.

Today DoCalculate bails out when either isReverse is set or calculateResults is false. The effect is that a reversed load case never fills MN_Final_Beta, MN_EC3_Beta, MN_ConsiderationForLC, the joint resistance or ComponentRows_Lcs. The surrounding code already handles reversal itself: it builds the EC3 limits with -M_Rd_rev[aLc]. So I think the reverse guard is a leftover rather than a real limitation. I'll drop it and keep only the calculateResults check.

The resistance call currently picks elastisch when lNonDuctile is non-null and plastisch otherwise. The existing comment already says CalculateMNResistance falls back to the ductile curve where there are no brittle springs. So that switch duplicates a choice made further down, and it sends ductile joints down a different code path. I'll always pass elastisch and let the resistance routine choose non-ductile or ductile per spring. I'll reword the comment so it states that. The shear branch for IsBeCo stays as it is, and it still receives lRd. I still need to check that the elastisch path in CalculateJointResistance really covers what plastisch produced for fully ductile joints. In particular, F_springRd needs to be populated, because the shear branch depends on it.

In the component-row loop I'll stop calling Set_DuctilityHog from lJoint.NonductileSprings. Ductility is now resolved in the resistance calculation, so the flag on CComponentRow is redundant. Consumers of the rows should probably be checked for a reliance on its default value. Tests should cover three things: a reversed load case now produces populated beta results and component rows, a fully ductile joint gives the same resistance as before, and a joint with brittle springs still uses the non-ductile curve.